Saving and reading back the tree layouts has no test coverage. A user who saves a custom tree layout, then saves a different one, should get the most recent one back when it is read. Saving a standard layout should not touch the custom one. Without a test, a regression in how layouts are stored or replaced would ship unnoticed.

This test file already checks report graph specs through an Ok helper and a shared Db fixture, but nothing checks UpdateCustomTreeLayout, UpdateStandardTreeLayout, GetCustomTreeLayout or GetStandardTreeLayout. I'm adding one Fact for them. It saves two custom layouts in a row and one standard layout, then reads each kind back. Assertions on the second custom XML and on the standard XML show that the last save replaces the earlier one. They also show that the two kinds are kept apart and one does not overwrite the other. The sCustomTreeLayout and sStandardTreeLayout structs live in RENREVIO.EzFeed.EzRecs, so the file needs that using.

One edge case matters. treeLayout is probably a fixed-width field, so what comes back may be padded with nulls or spaces. I trim trailing '\0' and ' ' before comparing so the test checks the content and not the storage width. The getters take the struct by ref, so I start from a fresh instance each time. That way a value cannot leak in from the earlier puts.